When the program runs on Mono, paths from Directory.GetFiles use a forward slash before the file name. FileNameFromPath only splits on backslash, so it returns the whole path instead of the file name. It should return just the name for either separator, so that file names read correctly on Mono as well as on Windows.

FileNameFromPath returns the part of the string after the last backslash. With no backslash, LastIndexOf returns -1, so adding one gives 0 and the whole string comes back. On Mono, Directory.GetFiles puts a '/' before the name, so there is no backslash and callers get the full path as if it were the file name. Anything that compares or shows that name is probably wrong as a result. I want the split to happen at whichever separator, backslash or slash, comes last.

The smallest fix is to use LastIndexOfAny with both characters. The -1 case still gives the whole string, and a path ending in a separator still gives an empty string. That keeps the documented behaviour the same, so I will update the summary to mention the slash. Path.GetFileName might work, but it depends on the platform's separator rules, and I prefer to match the existing contract exactly.

A test should check a backslash path, a slash path, a mixed path, and a plain name. The card and inn tests probably also go through this on Mono.